The barrel burst effect builder throws an array store exception when it is given decal or additive renderers that are plain EffectMeshRenderer instances rather than the auto-update subtype. It should accept any EffectMeshRenderer, so callers can use ordinary renderers without the effect failing to build.

The overload that takes a single decal renderer and a single additive renderer wraps each one in a one-element array and forwards both to Construct. Each array is declared as EffectMeshRenderer[], but the object created is an EffectMeshAutoUpdateRenderer[]. Because arrays are covariant, the runtime still checks every store against the real element type, so assigning a plain EffectMeshRenderer throws. The comment even says the renderers must be the auto-update type or the store throws. That rule is enforced only by accident, by the array type, and not by the parameter types.

The fix is to create the arrays as EffectMeshRenderer[] so that any renderer can be stored. The stricter type is still a valid subtype. I could have narrowed the parameter types instead, but that would push the limit onto callers, and Construct already takes base-type arrays. The charge builder, which the comment refers to, probably has the same problem and needs a look. A test should call this overload with plain EffectMeshRenderer instances and check that nothing throws. Passing null for either renderer should still return false.